PartialDateTime.ToDateTime throws away the time whenever the minute or second is missing, so 2020-05-07 with only hour 14 set comes back as midnight instead of 14:00. Missing time parts should count as zero while the known ones are kept. Separately, GetHashCode disagrees with Equals, so equal values can hash differently and misbehave as dictionary or set keys. That should be fixed too.

ToDateTime tries the fullest form first, down to milliseconds, then down to seconds. Both need the minute and second to be set. When they are not, it falls into the date-only branch, which builds a DateTime from year, month and day and drops every time part. So a partial value with an hour set becomes midnight. I want that last date branch to keep whatever time parts exist and treat the rest as zero. _Time can itself be null, and each of Hour, Minute and Second can be null, so I guard both levels. A null _Time still gives midnight. Milliseconds are only used by the fullest branch, so this fallback leaves them out. The timezone still is not applied and the kind stays Unspecified. I also need to update the comment at the top of the method.

GetHashCode returns base.GetHashCode(), a reference hash, while Equals compares values. That breaks the hash contract. The simplest fix that stays consistent is to hash only Year, as long as Equals always requires matching years. That is probably true, but I still need to check Equals before I rely on it. It gives coarse buckets, but it is correct.

Tests should cover these cases:
- 2020-05-07 with hour 14 only gives 14:00.
- Hour and minute without a second keep both.
- A null _Time gives midnight.
- Two separately built equal instances return the same hash code.